Two names in this control's code are confusing to read and maintain. The resource-loading method is misspelled as "UpdateResouces", so searching for it is awkward. In the help-request handler, a local variable named "Parent" holds the child control under the mouse, and it hides the control's own Parent property. The names should say what they mean, and behaviour must stay exactly the same.

The private method UpdateResouces sets localized texts, such as AddBtn.Text and DeleteBtn.Text from the Properties.Resources strings, and it sets context help. It is called once, in the setup path right after ScheduleList1.DeviceList is assigned. Because it is private and the name is misspelled, I plan to rename it to UpdateResources and fix that one call site. Other files probably do not reference a private member, but I still want to search the project to be sure. The call order stays where it is. The comment there says the device list must be set before the first count refresh, and the timer handler must be attached before the timer starts.

In the help-request handler, the local Control Parent gets the result of GetChildAtPoint(PointToClient(hevent.MousePos)). That is a child, not a parent, and the capitalized name hides Control.Parent within that scope. I'll rename it to child, which matches the comment above it, and pass it to Help.ShowPopup. The value can still be null when the pointer is over no child, and that case is unchanged. The empty-text check and hevent.Handled = true stay as they are. This is a pure rename, so no new test is needed. A quick check that the control still builds and that the help popup still appears over a child is enough.